When several threads resolve the same missing assembly at the same time, the embedded-assembly resolver can throw instead of returning null, because its cache of failed names is not guarded. Concurrent resolves should safely return null, with no exception and no corrupted cache.

Today the resolver checks nullCache with ContainsKey before doing any work and, when ReadFromEmbeddedResources finds nothing, records the name with nullCache.Add. Nothing synchronises these calls. nullCache is probably a plain Dictionary, which is not safe for concurrent reads and writes. Also, two threads can both miss the check, both search the resources, and both reach Add. The second Add then throws on the duplicate key, and that surfaces inside an assembly resolve event.

I'll lock on nullCache around the lookup and, separately, around the write. I won't hold the lock across the name parsing, ReadExistingAssembly or the resource search, so slow work does not serialise unrelated resolves. Because of that gap, duplicate inserts can still happen, so the write uses the indexer instead of Add and a second insert simply overwrites true with true. Swapping in a concurrent collection would also work, but it changes the field's type. Taking a lock keeps everything else as it is. The retargetable fallback after caching stays the same. A test should resolve the same unknown name from many threads at once and check that every call returns null without throwing, and that a later call still returns null straight from the cache.